Many of the Ebx classes write out the FNV-style hash constants by hand in their GetHashCode overrides. Some use 2166136261 cast to int, some use -2128831035, some use the hex form 0x811c9dc5, and the prime 16777619 appears in decimal or hex. This is hard to read and easy to get wrong. We want every one of these overrides to use a single shared definition of the offset basis and the prime, with no change to the values they produce.

In this class, GetHashCode starts at (int)2166136261 inside an unchecked block. It then folds in Materials, Mesh, RadiosityMaterials, VariationAssetNameHash, SubVariationNameHash, HasEsMaterial, DisableOccluder and HasSsMaterial in that order, each step being hash * 16777619 XOR the field's hash. The same two magic numbers are repeated across many sibling classes in different spellings: (int)2166136261, -2128831035, (int)0x811c9dc5, and 0x1000193 for the prime. They all mean the same 32-bit values, but a reader has to check that by hand each time.

I'll refer to shared FNV1Hash.Init and FNV1Hash.Prime members everywhere. That means FNV1Hash must exist and be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces, which still needs a look. Init has to be an int equal to unchecked((int)2166136261), and Prime an int equal to 16777619, so the arithmetic stays int and keeps wrapping inside the existing unchecked contexts. Field order and the multiply-then-XOR step stay exactly as they are, so every hash value is unchanged. This is a rename, not a rework, so I'm not switching to HashCode.Combine, which would change the results. A test should pin one instance's GetHashCode against a value computed with the literal constants, to show the refactor preserves output.